The setup code in TimeLimitFighterPan carries redundant `as Button` and `as PageScrollRect` casts after calls to the generic `GetComponent<T>()`, which already returns the right type. The casts do nothing and make the lookups noisier than the neighbouring `Text` lookups, which have no cast. This is part of a wider cleanup of redundant casts across the project. The code should read consistently, with no casts that add nothing, and the behaviour must stay exactly as it is.

In the panel's initialisation, each widget comes from `Scene.FindChildObject(rootObj, name)` followed by `GetComponent<T>()`. For `m_btnArrow1`, `m_btnArrow2`, `m_btnHelp`, `m_btnFighterInfo` and `m_scrollRectFighter`, the result is then cast again with `as Button` or `as PageScrollRect`. Because the generic overload already returns `T`, the `as` converts a value to the type it already has. The outcome is the same reference, or the same null. The `Text` lookups right next to them, such as `m_txtActivityTimeStart` and `m_txtNowRank`, have no cast, so the file mixes two styles for the same operation.

The fix is to drop the trailing `as` on those five assignments and leave everything else alone. Replacing `as` with a direct cast would also be redundant, and switching to the non-generic `GetComponent` would add casting back, so plain `GetComponent<T>()` is the simplest option. One edge case: if a child has no such component, `GetComponent` returns Unity's null. `as` on a value already of that type does not change this, so null handling and any later null checks behave the same. The field types presumably already match `Button` and `PageScrollRect`, which is why the assignments compile without the cast.

The same cleanup is happening elsewhere: unneeded numeric casts, cast-free list indexing, and clearer local names. No new logic is involved. A test would only need to confirm that the panel still finds and wires up its buttons and scroll rect, with the same references as before.